A trading node's buy and sell prices can be played against each other. Once a good's stock is more than half full, the node offers more for it than it asks, so a player can buy from the node and sell straight back at a profit. This breaks the economy, so it needs fixing. For any good the node both sells and buys, its offer should stay below its asking price. Prices should still fall as stock fills, critical inputs that are running low should still earn a higher offer, and produced goods should still sell cheaper.

Today `EconTradeGoods` prices sold and purchased goods with two separate formulas, both driven by `fill(node, t)`. The sale multiplier is 1.5 minus the fill, less another 0.25 for produced goods. The offer multiplier is 1.25 minus half the fill, plus 0.25 times (1 − fill) for critical goods. The offer falls only half as fast as the sale price, so the lines cross. Above a fill of 0.5 the offer beats the asking price, and produced goods cross sooner. When a good is in both `sold` and `purchased`, this is a straight arbitrage loop.

Adjusting the constants on two independent curves only moves where they cross. Instead I will build the offer from the sale price. A shared `priceMult` helper computes the sale multiplier (1.5 − fill, and for produced goods a 20% cut instead of the flat 0.25). The offer is that price times 0.8, plus the critical bonus on top. A comment at the offer explains that the node always pays less than it asks. Making the produced discount proportional also keeps the price of a full produced good above zero, at 0.4 of the default value instead of 0.25. I will also fold the `TryGetValue`/`continue` pattern into a plain `if` and update the class summary to match.

The critical bonus is the part to watch. For a good that is critical but not produced, the bonus is always smaller than the 20% gap, so the offer stays below the asking price at every fill. For a good that is both produced and critical, the bonus exceeds the gap below a fill of 1/9, so near an empty stock the offer beats the asking price whatever the item's value. A test should sweep fill from 0 to 1 for plain, produced, critical and produced-and-critical goods. It should assert that `offerPrices[t]` stays below `salesPrices[t]` whenever a good is both sold and bought, and that both prices fall as fill rises.